With a data manager set to save every added, changed or deleted row to the database at once, one record at a time and without asking, saving is unreliable. Each edit, each new row (whose auto-generated key comes back from the database) and each deletion should reach the database immediately. A row with nothing to save should simply report success.

The single-row save path in clsDataMgr reads the row's primary key and builds strFilter before it looks at dr.RowState. For Deleted it reads the Original version; otherwise it reads the current value. Only after that does the Select Case pick Insert, Update or Delete, or return True for any other state. So rows that need no save, such as Unchanged or Detached ones, still have their key read and passed through DataViewFilterValue. At best that is wasted work. For a row outside the table it can probably throw before the early return. I will move the key lookup and filter build after the Select Case, so they only run once a real action exists. I prefer this to guarding the key read by state, because the Select Case already sorts the states.

An added row with an auto-value key still carries a null key at this point. The criteria builder in clsDataSQLTools now sets blnUsePrimKeyCrit only when the key has a value, so a null key yields the "no match" criterion and no @PrimKeyFldCritVal parameter. How DataViewFilterValue handles DBNull still needs a check. A test should use the immediate-save settings and check three things against the database: an edit is stored and leaves the row Unchanged, an added row gets its generated key back and is stored, and a deleted row is removed.